When the store refuses to save settings, for example because the backup mail client type is not one it lists, the settings are still returned as if they had been saved. Callers cannot tell the save failed. The failure should reach the caller instead.

In ConfigurationService.SaveSettings, both catch blocks log the error and call SendLogs, then fall through to return settings. A rejected write therefore looks exactly like a successful one. The first catch probably handles validation errors and the general one covers everything else, including a DbUpdateException from a foreign key the store does not know. I want both blocks to keep logging and sending logs and then rethrow with a bare throw so the stack trace survives. I prefer that to returning null or a status flag, because every caller would have to learn a new contract, while an exception fits how failures already surface. Callers that relied on the silent return will probably need a look.

The test should pin this down. It saves Settings with a BackupEmailSetting whose ClientTypeId of 3 is not a listed mail client type, and it asserts that DbUpdateException comes out of SaveSettings.